When auto-show is switched on, the player's turn does nothing about a show: it only works for packing. If it is my turn, chaal is enabled and a show is on offer, the game should make the show for me after a short pause, the way auto-chaal acts. That way an away player does not lose the hand.

The turn-start handler already checks the table's auto-pack toggle and starts AutoPackCoroutine. Nothing reads the auto-show setting, so the toggle the player sets via TableController.IsAutoShow() has no effect. I'll add a similar check right after the auto-pack one. It fires only when IsAutoShow() is true, IsChaalEnabled is true, and TableController.ShowButton is active. That last condition matters: the button only appears when a show is actually allowed this turn, so I don't need to redo the show-eligibility logic here.

A coroutine waits 2 seconds and then calls the existing ShowEvent(null, null). That takes the same path as pressing the button, rather than sending the request a second way. ShowEvent must tolerate null sender and args; I still need to check that. Tests should check two things: with auto-show on and the show button visible, the show request goes out after the delay; with the button hidden, nothing is sent.